The Sigma connection has three gaps. Setting a load such as 1.15 kW writes 114 instead of 115 hundredths, because the value is cut off rather than rounded. The load accept/sync state is never refreshed while the connection runs, so it cannot be read after accepting a load. And under Mono, when a gateway drops and comes back on the same port, the connection does not recover cleanly. Load values should be exact to the hundredth, load sync should stay current, and reconnection should work.

WriteLoadVals converts KW, KVARL and KVARC with a plain (uint)(x * 100) cast. Since 1.15 * 100 comes out just below 115 in floating point, the cast writes 114. Rounding with Math.Round before the cast fixes this and still gives 1234 for 12.34. The existing set-load test used 20 kW, which hides the problem, so I am switching it to 1.15 kW and 33.3 kVAR capacitive. The test then expects 115 in register 4058, 3330 in 4062, and 1150 watts read back as RequestedWatts.

The polling loop sets the global payload but never calls GetSigmaLoadSyncAccept, so LastLoadSync keeps whatever it held before. I am calling it right after setGlobalPayload and storing the result only when it succeeds. The test, after TriggerApplyLoad, waits until LastLoadSync parses as TRUE and reports LoadAcceptReject and LoadAcceptSync both equal to 1.

Reconnecting under Mono fails in two places. In SimpleReadHolding, reading s.RemoteEndPoint throws once the peer is gone, so a dead socket raises an exception instead of failing like any other read. I am reading it once inside a try/catch and using that value in the log lines. The connect path keeps a socket whose connect was refused, and Mono may later report it as connected, so it needs closing when the error code is nonzero. The test disposes the gateway, waits, and starts a new one on the same port with register 4045 set to 999. It expects ReconnectedMessage within 15000 ms and a KW of 9.99 from the new gateway. A loadbank test should also check that SocketConnected is false and that GetEmulatorConfig returns CALL_IS_DEFAULT when nothing is there.